Enemy heroes sometimes fail to attack or pick the wrong target when several player units are around. A single unit standing behind a hero, or a second unit farther ahead, can stop the attack entirely, or turn a ready special into a long attack. Heroes should always go for the nearest enemy in front of them, using the special whenever it is ready and in range.

The attack deciders loop over the opposing player's characters. When IsOvercomming flags one as behind or passed, the archer code resets isAbleAttack to false and then continues. The champion code resets result, and the fire mage code resets isAttack. So whether the hero attacks depends on list order, and a unit behind cancels a target found earlier. The archer's second loop is worse, because it returns false the moment any such unit appears. The archer also sets distMin to the range bound, not to the actual distance. Because of that the "dis > distMin" check never keeps the nearest target, and a farther unit can overwrite it. The base AttackCharacterDecide has the same problem in its special-range loop: it never checks dist against distMin, so a farther unit inside special range replaces a nearer one. The fix is to skip units behind the hero without changing any flag, and to store the real distance in distMin. That keeps the existing nearest-target loop shape. I prefer this to pre-filtering the list or sorting by distance.

The test should spawn a hero with three enemy units: one ahead, one behind at 8.5, and one farther ahead. It should assert that the hero decides on the nearer unit ahead. It should also assert that typeAttack is ATTACK_SPECIAL when the special is charged and ATTACK_LONG when it is not. The test should cover several hero ids (50, 54, 64, 72), with distances that stay within each hero's ranges.